The builder dialogs in CMSCreator2 still carry the designer's default control names and leftover handler names, which makes the code hard to read and maintain. In the user builder form, the "Okay" button is called button2 and its handler button2_Click. The "Current Settings" tab's click handler is named tpAdvanced_Click, even though no advanced tab exists. A local holding the query result is just "a". Controls, handlers and locals should get names that say what they are, in line with the other builder forms, with no change in layout or behaviour.

Right now the user builder form declares a Button field named button2, creates it in InitializeComponent, and places it at (384, 448) with TabIndex 6 and the text "Okay". It wires Click to button2_Click and adds it to the form's Controls. The tpCurrent tab page, titled "Current Settings", wires its Click to tpAdvanced_Click, which is an empty method. In the static method that shows the dialog, when bUpdate is true the code reads strQuery into a local called "a", disposes the form, and returns it. None of this is wrong at runtime. The names just come from the designer's defaults or from a copied form, and so they tell the reader nothing. tpAdvanced_Click in particular suggests a tab this form does not have.

My plan is a pure rename. The field, its designer comment, its Name property string, the Controls.Add call and the handler all become btnOkay and btnOkay_Click. tpAdvanced_Click becomes tpCurrent_Click, so the handler matches the tab it belongs to. The local "a" becomes sQuery, which fits the s-prefix style already used for strings like sAlias elsewhere. I keep the comment about reading the query before Dispose, and the order of reading and disposing stays the same.

I could delete the empty tpCurrent_Click handler and its subscription outright. But the same pattern sits in the sibling forms, and removing event wiring is a behavioural edit rather than a naming one, so I rename it and leave it in place. I also leave other designer names such as tabControl1, label5 and the list boxes for now. This pass targets the buttons, the handlers and the result local. I use the same btnOkay/btnCancel naming in JoinBuilder, UserGroupBuilder and FieldOrderer so the dialogs agree with each other. JoinBuilder also gets its mis-named cbSimpleJoin and lbValueColumn handlers corrected in the same pass.

The catch with a designer file is that the field name, the Name string, the handler method and the EventHandler delegate all have to change together. Otherwise the build fails on an unresolved method. Any .resx entries keyed on the old control name probably need a check, since the Name string changes. I also need to make sure nothing else in the file, or in other files, refers to button2 or the old handler names on this form.

There is nothing new to test in terms of logic. The check is that the project still compiles. The dialog should still show the Okay button in the same spot with the same tab order, and clicking it should still run the former button2 logic and close the form. After that, the static show method should return strQuery when bUpdate is true, read before the form is disposed, exactly as before.